The main menu's screen buttons do nothing when clicked, and the storage button does not fold the bar away. Each button should open its own screen, and only that screen: battle, arena, cards, equipment bag, refine, the older refine/decompose screen, shop, store and chat. The storage button should slide the bar aside and back, just as opening and closing the battle map does. Today the older refine screen cannot be opened on its own, and registering it would clash with the newer refine screen.

MainMenuMediator builds its view in Init but never hooks a click handler, so the buttons send nothing. The battle map already pushes the bar aside, so the storage button should do the same through view: layer 12, moved to x 900, sprite "+" at 37x37 while folded, and layer 1, x -160, sprite "-" at 31x11 while shown. EquipRefineMediator listens on the literal strings "OPEN_EquipRefine" and "SELECT_EquipRefine". Those are the same values as the shared constants, which the newer refine mediator probably also listens on. It is also not registered in StartupCommand. If I just register it, one refine click would open two screens. So I give the older screen its own open and select names in PureMVCConst and switch the mediator to them. It keeps the shared CLOSE_EquipRefine and UPDATE_EquipBag, which still needs a look for double handling. The shop button needs a name to send as well. Whatever mediator owns the shop should listen on it, and I need to check that. I also add an attribute-screen name alongside the card constants.

A test should click every screen button in turn. It should check that exactly the expected notifications arrive, in order, with the cards button carrying the Bag tab. It should also pin the storage fold's position, depth and sprite in both states, including after the battle map opens and closes.